In the mail list's edit mode, the selection indicator on a mail row can show the wrong state. A row's selected or unselected background can stay hidden or stale, especially when rows are reused or edit mode is entered again. Each row should clearly show exactly one matching indicator.

The row refresh in edit mode checks `m_has_select_mail_list` for the mail's `m_id`. For a selected mail it only hides `choice_tab_unselect_bg`, and for an unselected one it only hides `choice_tab_selected_bg`. It never turns the matching background back on. It probably relies on whatever was active from before, which goes stale once a row transform is reused for a different mail. The edit-mode entry loop over `m_last_exist_list` has the same flaw: it hides `choice_tab_selected_bg` but doesn't make sure `choice_tab_unselect_bg` is visible, so a row can end up with neither indicator.

The fix is to set both backgrounds explicitly wherever the state is decided, one active and one inactive. That is simpler than tracking earlier state, and it matches how `edit_mail_status` is already set directly. Whether other places toggle these two objects, such as the tap handler for selecting a row, still needs a look. A check should confirm that after a refresh, and after re-entering edit mode, each row has exactly one background active, and that it matches membership in `m_has_select_mail_list`.